When the interface settings are applied from the tabbed settings dialog rather than the step-by-step wizard, the TORRIREL choice still rewrites S8_USER.datStatus as if it were choosing the next wizard step (50, 60 or 90). The dialog relies on datStatus staying at 100, so applying settings there should leave it unchanged.

get_Torrirel runs its full path unless goBack is set outside step-by-step mode. On that path, TORRIREL 3 sets tmpInterfaceNo to 2, checks the Peak driver and then sets datStatus to 50 if S8_USER.Peak_valid is false, or to 60 and calls get_CAN if it is true. Any other choice sets tmpInterfaceNo to 0 and datStatus to 90. These values only make sense as the wizard's next step, but the code assigns them in the tabbed dialog too, where datStatus should stay at 100. The dialog is probably then treated as mid-wizard.

The assignments need to happen only when step_by_step is true. I will guard each of the three with that condition rather than restructure the branch, because the rest of the path still has to run in both modes: tmpInterfaceNo, the Peak version check and get_CAN for a valid driver. The goBack branch never touches datStatus and stays as it is. I will update the header comment to describe the dialog case. A test should run the dialog path with step_by_step false and datStatus at 100, for each of the three outcomes, and check that datStatus is still 100 while tmpInterfaceNo is set correctly. With step_by_step true, it should still get 50, 60 or 90.